Averaging amounts over a list of quantity movements crashes in ordinary cases. When the movements cancel out, so that the running quantity plus the next one reaches zero, the weighted average divides by zero. When the resulting amount is zero or negative, working out the fraction tolerance throws, and the single-value finalize step fails the same way. These inputs come up with real data, such as returns offsetting receipts. The calculation should finish without errors: the amount stays as it is when quantities net to zero, and zero or negative amounts still get a sensible tolerance.

Right now the loop treats pResult.Quantita.Num as the running quantity. It ignores pResult.Quantita.Den and writes the new total straight back into Num on each pass. The weighted amount is (Importo × running + movement Importo × avgQuant) / (running + avgQuant). So any movement that brings the total to exactly zero divides by zero. After the loop the tolerance comes from Math.Log10 of the amount. A zero amount gives negative infinity and a negative amount gives NaN, and the cast to decimal throws on both. Finalize uses the same expression and has the same failure.

For the division, I keep the running quantity in a local, runQty, and only recompute Importo when runQty plus avgQuant is non-zero. Otherwise the amount is left unchanged and the quantity still accumulates. Rejecting or throwing is not an option, because netting to zero is a valid state, and the loop carries on if later movements push the total away from zero. I start runQty from Num/Den so an incoming fraction is read correctly. When Den is zero I take Num as it is, since a zero denominator probably marks a plain, not-yet-converted value. This does change the result for a pResult that arrives with a denominator other than 0 or 1, which the old code misread. Callers that depend on that may need a look. At the end, runQty is what gets passed to DecimalToFraction.

For the tolerance, a zero amount maps to the floor of 4, and a negative amount uses Math.Abs, so its magnitude picks the exponent just as a positive one does. I apply the same expression in Finalize so the two paths agree. The division inside avgQuant by movqty.Quantita.Den is still there, and a movement with a zero denominator would still fail.

Tests should cover the following:
- Two movements of +5 and −5 finish without an exception, the amount stays at its prior value, and the final quantity is zero.
- A sequence that passes through zero and then recovers averages correctly afterwards.
- A zero amount yields a tolerance of 10^-4, in both the averaging method and Finalize.
- A negative amount such as −1234 yields 10^-5.
- A pResult that starts with a fraction like 1/2 is averaged as 0.5.